When a brand-new candidate registers, fills in the resume step by step, publishes it and opens "See your resume", the preview does not show the whole resume. It lacks the names of the home country, province and phone types, and fields the candidate left empty can break pages that expect text. The preview should show everything the candidate entered: name, email, phone with its type, employer, city, school, reference, salary, cover letter and chosen achievements. There should also be an end-to-end test for this first-time path, since the existing tests seem to start from candidates that already exist.

Today RetrieveCandidateFull runs a plain SELECT * on Candidate for the given candidateSid. It takes the first row and replaces only CoverLetter and CoverLetterChinese with "" when they are null. The Candidate object seems to have homeCountryName, homeProvinceName and phoneTypeNdescription properties. Those columns exist in the table but are empty there, so the resume preview, which probably prints them, gets nothing for "Home:" or the country. Any other string column a new candidate never filled stays null. Pages that read its length or compare it with String.Empty would then fail. Seeded candidates probably hide both problems, because their rows were filled in some other way.

The fix belongs in the retrieval, not in every page that shows a candidate. The query should left-join CountryMaster, ProvinceMaster and PhoneTypeMaster four times, once per phone slot, and pick each name with the existing Name(lingo, ...) helper so the language is respected. The computed names go first in the select list and c.* comes after. The table's own empty columns with the same names then come back as "...1" and do not overwrite the looked-up values. Left joins keep the candidate visible when a country, province or phone type is unset. After that, a reflection pass sets every null string property to "". That covers the cover letters and every other text field the pages might measure, and it avoids a growing list of hand-written ?? lines.

One edge case is a phone slot with no type. The left join then gives a null description, and the reflection pass turns it into "". Another is a lingo with no translation, which depends on what Name does and still needs a look. Non-string properties are left alone, which is right because their nulls or defaults mean something.

The test has to walk the path a real newcomer takes, because that is where the gaps show. I will add a small Follow helper. It finds a link by its visible text, HTML-decodes the href, resolves it against the page URL and fetches it. The test then registers with a unique email through CandidateResumeUpload.aspx, including the file upload, and expects to land on ProcessBar.aspx. Next it saves personal info with the home phone type, follows the employment-history link, and checks that the job title and department given at registration come back. From there it posts the job matrix, the dates, achievements, responsibilities, winning attributes, ranking, education, salary, reference and the publish choice, and expects AfterPublishResume.aspx. For the multi-select lists the field value must be exactly the "sid#a***" string, so I overwrite the entry that F builds.

From the publish page the test writes a cover letter and expects AfterCoverLetter.aspx, then follows "See your resume". On the preview it checks for the first name, email, "Home:", the formatted phone "86-21-12345678" (the number probably comes from the SavePersonalInfo helper), Acme, Shanghai, Fudan University, Bob Smith, 100000, "Dear Sir", and the achievement text read from PositionAchievementsMaster for sid 1. I read that text from the database so the check does not depend on seed wording.

Finally the test loads ThankYou.aspx, expects "Thank you", and asserts that the candidate's status is 1. That pins down that the self-profiling flow completes for a fresh registration and not only for seeded data.